The V66-to-V74 edit flag converter no longer matches the EEditFlag enums it translates between. Its Select Case still refers to members such as Add, Delete, Modify, Not, Temporary, TemporaryAdd and TemporaryDelete. The current edit flag set uses a different list of names (Modified, Appended, Deleted and so on). As a result, this conversion is out of step with the V401, V34, V55 and V74-to-V401 converters. Each current V66 edit flag should map to the V74 flag of the same meaning, so that data migrated from V6.6 keeps its edit state.

GetEditFlag takes a V66 EEditFlag and returns the V74 EEditFlag through a Select Case. Each arm names a V66 member and returns the V74 member of the same name. The arms cover Add, Delete, Modify, Not, Temporary, TemporaryAdd and TemporaryDelete. There is also a Case Else that does nothing. Nothing comes after End Select, so any value that hits no arm leaves the function returning the default value of the V74 enum.

The member names in those arms no longer match the edit flag vocabulary the other converters now use. The sibling converters (V401toV74, V34toV74, V74toV55 in CCommon, and V74toV401) are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Both enums here probably carry that set too, so the old names would either fail to resolve or convert the wrong states. I still need to confirm that the V66 and V74 CEnumDefine.EEditFlag definitions contain exactly these seven members.

I am keeping the explicit name-to-name mapping instead of casting the underlying integer across. A cast would quietly depend on the two enums sharing ordinal values, which nothing here guarantees. A Select Case keyed by name still compiles against the names and keeps the meaning right even if someone reorders the numbers in one version. It also keeps this file looking like its siblings, which makes later review of the whole converter set easier. I will rewrite all seven arms to the new names.

The empty Case Else adds nothing, so I am dropping it. Control flow does not change: an unmatched input still reaches End Function with no Return and yields the enum's default value. That fallthrough is worth a separate look. If the V66 enum has members outside these seven, or a caller passes an out-of-range integer, the result is whatever zero means in V74, with no warning. I will flag that rather than settle it here. I also need to check that nothing else in this converter or its callers still refers to the old member names.

A test should feed each of the seven V66 values through GetEditFlag and assert the same-named V74 value comes back. That pins the mapping by name, so a future swap of two arms is caught. A second case should pass an integer outside the defined members and record what comes back today. That makes the fallthrough behaviour visible instead of implicit. Matching tests for the sibling converters would keep the five mappings consistent with each other.